The Ensemble endpoint settings (upload, download, upload status, upload reprocesso) can't be set to an HTTPS address. Any value without "http://" gets "http://" put in front, so "https://host" turns into a broken URL. Full HTTPS addresses should be kept exactly as entered so the app can reach servers that only accept HTTPS.

Each of the four setters (UrlUploadEnsemble, UrlDownloadEnsemble, UrlUploadStatusEnsemble, UrlUploadReprocessoEnsemble) checks value.Contains("http://"). If that fails, it wraps the value in string.Format with an "http://" prefix, and for the status and reprocesso URLs it also adds a trailing slash. "https://..." does not contain "http://", because the colon comes after the "s". So an HTTPS address gets a second scheme in front, something like "http://https://host", and every request made to it fails.

The smallest fix is to also accept "https://" in each condition and leave the else branches alone. Bare hosts keep defaulting to http, as they do now. I am keeping Contains rather than switching to StartsWith or parsing with Uri, so that values that already pass through stay the same. Other code probably has similar checks and still needs a look. A test should confirm that an https value comes back unchanged from all four setters. It should also confirm that a bare host still gets "http://", and for the status and reprocesso URLs, the trailing slash as well.